When the tool connects to a controller, the controller's JSON requests (its protection, resets and disaster recovery) have no live channel, so those features cannot reach the controller. The JSON channel should open on connect, at the same controller address on the dispatcher's port, and close on disconnect, so that it stays in step with the main controller connection.

The connect handler already sets the connected-state view model fields: the controller glyph, the disabled IP address box and the enabled image. The disconnect handler turns off live data and calls CommunicationManager.DisconnectFromController, then resets the common UI elements. Nothing in either path touches the remote dispatcher client. That client is what carries the controller's JSON requests. Its message factories (live, tasks, disaster recovery) also need initialising at startup with Init(null), which another file takes care of.

I'm tying the dispatcher client's lifetime to these two handlers, not to each feature that sends a request. They are the single place where the controller connection changes state. In connect, after the UI is updated, I'll call DispatcherClientFactory.GetRemoteDispatcherClient().Connect with CommunicationManager.ControllerIpAddress. The dispatcher's port is probably fixed inside the client. In disconnect, I'll call Disconnect right after DisconnectFromController. Whether Disconnect is harmless when the client never connected still needs a look, because the disconnect path may run after a failed connect. A test should check that connecting opens the client to the controller's IP and that disconnecting closes it.